Parsing an account report from BPH fails in two cases that real bank data produces. When the first report carries only one balance, building the response throws an IndexOutOfRangeException, and the whole report is lost. When a debtor account in a transaction is identified by a plain string rather than a generic identification structure, the cast fails and parsing stops. Both situations should be handled gracefully. A report with a single balance should still return its opening balance and its entries, and the contractor account should be read whichever identifier form the bank sends.

Right now the report response reads Bal[0] of Rpt[0] as the opening balance and Bal[1] as the closing balance, with no check on how many balances exist. The comment above it even records that fewer than two balances throws IndexOutOfRangeException. Later, for each entry whose RltdPties.DbtrAcct is not null, the code casts DbtrAcct.Id.Item straight to CALREBEXBankConnector.GenericAccountIdentification1 and takes its Id. Item is a choice member, so it can hold other types. When the bank puts a plain string there, the cast throws InvalidCastException.

For the balances I will guard the Bal[1] reads with a check that Bal.Length is greater than 1. With only one balance, EndBalanceDate, EndBalanceAmount and EndBalanceCurrency keep their default values. I considered copying the opening balance into the closing fields. That would invent data, so leaving the defaults is more honest, and callers can detect the missing value. I will update the comment to describe the new behaviour instead of the exception. The guard does not cover an empty Bal array or a missing Rpt[0]. Those still fail as before, and I am not changing that here.

For the contractor account I will test whether Item is a string. If it is, I use it directly. If not, I keep the existing cast to GenericAccountIdentification1. Item might also be some other choice type, such as an IBAN wrapper. That would still throw, so the other alternatives of the generated type probably deserve a look later. The string case is the one the bank actually sends. Nearby code that reads creditor accounts may use the same cast, and it is worth checking whether it needs the same treatment.

Tests should cover four cases. A report with exactly one balance should parse, give the right start fields and default end fields, and still collect its entries. A report with two balances should behave exactly as before. An entry whose debtor account Id.Item is a string should set ContractorAccount to that string. An entry whose Id.Item is a GenericAccountIdentification1 should still yield its Id.